Several tuning values in the converter are written inline as bare literals in feet, such as 0.00016404… or 304.8, or as long hard-coded reason strings. These include the vertex-merge tolerance and the "organic mesh" explanation text. They are hard to read, easy to get out of sync between call sites, and awkward to adjust. They should be expressed once, in millimetres, and referenced by name.

In this file two spots carry inline magic values. The first is the default reason text assigned to sebab before deciding whether to thicken a mesh. It is the long Indonesian sentence about organic meshes whose every triangle has its own plane, and it is kept when Conv3D.JalaSaja flags the mesh. The second is JalaRakit, which passes 0.00016404199475065617 ft (0.05 mm) to Conv3D.RapatT as the vertex-merge tolerance. The same kind of thing is being cleaned up across the other converter files: SambungT's 1 mm, the silhouette tolerances, the 304.8 divisors, and the lekuk limits. So this file should follow the same convention.

I'll use Conv3D.SEBAB_ORGANIK for the reason string. I'll express the merge tolerance as Conv3D.RAPAT_T_MM divided by Conv3D.KAKI_KE_MM, rather than a precomputed foot constant, so the millimetre value stays readable at the definition. Conv3D needs those two constants. RAPAT_T_MM must be 0.05 and SEBAB_ORGANIK must hold the exact current text, because the reason is probably surfaced in logs or reports. The existing comment about 0.05 mm can stay. A test should check that RAPAT_T_MM / KAKI_KE_MM equals the old literal within floating-point tolerance. It should also check that JalaSaja-flagged meshes still report the same sebab text.